The lobby code in GameLobby is harder to read than it needs to be. When a room is created, its "gs" property is seeded with a bare 0, so a reader cannot tell which game state that stands for. In UpdateHostListRows, a local list uses the m_ prefix that the project reserves for fields. It also holds filtered rooms, not hosts. I want these made self-describing so the next person can follow them without guessing. Room creation, filtering and the lobby rows must behave exactly as they do now. This is part of a wider pass tidying unclear names across the project.

When a room is created, the props table sets "dc", "h", "pos", "gs" and "rnd". All but one carry an obvious meaning from their value. "gs" is seeded with a literal 0, and only someone who knows the ordering of Globals.GameState can tell what it means. I'll write it as (int)Globals.GameState.Pregame instead. This keeps the stored type an int, which matters because whatever reads "gs" back probably casts or parses it as an int. That only preserves behavior if Pregame really is the zero member of the enum. I still need to confirm that in Globals before I commit to it. If it isn't zero, I'd be changing what rooms advertise rather than just renaming. I prefer naming the enum member over adding a comment next to the 0, because the name stays correct even if the enum is reordered later.

In UpdateHostListRows, the local m_HostList is built from PhotonNetwork.GetRoomList(), has closed rooms stripped out, and then fills m_GameLobbyRows. The m_ prefix suggests a field, so a reader may hunt for other writers of it when there are none. The contents are RoomInfo entries, not hosts. I'll call it roomList, which matches the element type and what the loop does with it. The rest of the method stays as it is: the same conditions and the same captions ("Round " plus rnd, otherwise "In Lobby"), the playerCount/maxPlayers text, and the fallback that shows row 0 when the list is empty.

I won't touch the redundant guards while renaming. The Count > 0 check before RemoveAll and the null check on a freshly constructed list are both harmless, and mixing logic cleanup into a pure rename makes the change harder to verify. I should grep to make sure nothing else in the class refers to an m_HostList field by that name. If one exists, the local was shadowing it, and the rename would still leave every use in the method on the renamed local.

There's nothing new to test in behavior. A check should pin down that a freshly created room still reports "gs" as the same integer as before. The lobby should still list only open rooms, with the same caption text, and still show the single placeholder row when no rooms are available.